Once a UICursor is set up, hiding its player's canvas no longer hides it, because the cursor has been moved onto another canvas. Each cursor should stay on its own canvas so that hiding that canvas also hides the cursor. It should still keep to the whole screen or to its player's share.

Right now UICursor.Setup calls transform.SetParent(canvas.transform, false). That moves the cursor off the hierarchy it started in and onto the canvas that is passed in. Awake has already cached the PlayerInteract found above the cursor, so the cursor's bounds still come from that player. Its visibility does not, though: once it is moved, turning off the canvas the cursor originally lived on leaves it on screen. The cleanest fix is to stop moving it at all. Setup then only works out the area, the full 3840 x 2160 rect when useFullScreen is set or there is no player, and the player's ScreenLeft/Right/Top/Bottom share otherwise. I'll update the doc comments to match, since the player field is no longer something Setup takes away.

The canvas parameter stays for now, because callers pass it. It is now unused, and the other changes probably touch those call sites too. I still need to check that the cursor's own canvas draws it above the elements it used to cover once it sat on the shared canvas, because its sorting may now differ. A test should cover two cases. After Setup, the cursor's parent is unchanged. Deactivating the player's canvas hides the cursor.